The "max goods" record for each goods type (house, food, clothes, work) does not keep the best item a player has ever held. Today an entry is written only when the player moves from a dearer item to a cheaper one, and it stores the item being left. A player who only ever buys upward gets no record at all, and the first upgrade leaves nothing either. The record should hold, for each type separately, the highest-id item the player has ever had, with the time it was reached.

Today SetMaxWork(Kye, id, CurrentID) receives the previous id as id and the new id as CurrentID. It writes a record only when id > CurrentID, and it stores id, the item being given up. So the record changes only on a downgrade. Buying 14001 and then 14003 leaves DicMaxGoods empty, and the existing test even asserts that. SetCurrentWork carries a comment saying the call has to come before m_CurrentWorkID is overwritten because it reads the previous id. That ordering only matters under the old rule.

I want the record to be a running maximum. The comparison should be between the incoming CurrentID and the stored MaxValue, not the outgoing id. A record is written when the key is missing or when CurrentID is strictly greater, and it stores CurrentID with GetDataTime(). I could keep comparing old against new and only flip the direction, but that still misses the very first purchase. It would also overwrite the record on an upgrade that stays below the earlier peak. Comparing against the stored value avoids both problems. The id parameter becomes unused, so the SetCurrentWork comment about ordering no longer holds and goes. I am leaving the signature alone for now. The doc comment gets rewritten to describe the new rule. Equal ids do not rewrite the record, so the timestamp stays the one from when the peak was first reached.

The test should pin down several things. A first house purchase creates the entry immediately. A move up to 14003 updates it. After moving down twice and then up to 14002, the record is still 14003. Food and clothes are tracked apart from house, and a first clothes buy now creates its entry. The key order in the dictionary is insertion order. The current ids and spending values are unaffected.